In the clan online message display, the local variable that holds the localization key for the description is named `text`. That name reads as though it holds the finished, displayed text, not a lookup key passed to RebornLocalization.Get. The variable should be renamed so it clearly says it is a key. Behaviour must not change: every action type should produce exactly the same label as today.

Today the method sets `sourceLabel` from a fixed key. It then switches on `onlineMessageClanAction.actionType` and sets a local string to one of four constants: KICK, PROMOTE, DEMOTE or JOIN. That string goes to RebornLocalization.Get along with `clanName` and `clanMemberDoAction`, and the result is assigned to `descriptionLabel.text`. The local is called `text`, which sits right next to `descriptionLabel.text` and `sourceLabel.text`. Someone skimming could easily think it already holds localized output. The fix is a rename to `descriptionKey`, which says what it is and which label it feeds.

I keep everything else as it is. The variable still starts as string.Empty, the switch has the same cases and still has no default, and the Get call still takes the same arguments. An action type outside the four cases still passes an empty key, as the existing comment says. I am not adding a fallback or reshaping the switch into an expression, because the goal is a clearer name with no change in output. The same kind of vague `text` locals are being renamed in other places at the same time, such as a floating skill label and the time formatting helpers. A test, if any, only needs to confirm that each of the four action types still produces the same description string as before.